When loading locations from the backend fails, the error handling can itself crash. If the failure response has no error list, or an empty one (which is normal when the generic catch parses an unexpected exception's message), reading the error code throws a new exception from inside the catch block. The user then never sees the error alert, and in the generic case the original exception is never passed to the exception handler. Every failure path should show an alert and, where it already does, log the original exception, whatever shape the error response has.

In `GetDALSALORLocationsFromBackendAsync`, every catch block (PartialContentExeption, ServiceAuthenticationException, BadRequestException, InternalServerRequestException and the generic Exception) does the same thing. It parses the exception content with `GetFailedResponseFromString`, reads `failedResponse?.McclLocationsResponse?.Errors[0]?.ErrorCode`, looks up a description with `ErrorUtils.GetMCCLErrorCodeString`, and shows it with `DialogService.DisplayAlertAsync`. The null-conditional operators only cover `failedResponse`, `McclLocationsResponse` and the element `Errors[0]`. The indexer on `Errors` has no guard. If `Errors` is null, that is a NullReferenceException. If it is empty, it is probably an out-of-range exception. Either one is thrown inside the catch block and escapes the method.

The generic catch is the worst case. Its own comment says that parsing `ex.Message` normally yields no error code, so the missing or empty list is the expected outcome there, not a rare one. Because the lookup fails before `ExceptionHandler.Handle` is reached, the original exception is never handled, and the user gets no alert either.

The fix is to make the first-element access tolerate a missing or empty list: `Errors?.FirstOrDefault()?.ErrorCode`. This yields null instead of throwing, and the rest of each block stays as it is. I could also pull the five identical sequences into a helper. I'll hold off on that to keep this change small and focused on the crash. `FirstOrDefault` needs `System.Linq` in scope, so I need to check the file's usings. The trailing `?.ErrorCode` already assumes the element is a reference type, so `FirstOrDefault` returning null fits. `GetMCCLErrorCodeString` could already receive null whenever parsing failed. Now it will receive null more often, so I should confirm it returns a sensible generic message for null and doesn't throw or return an empty string.

Tests should drive each catch path with three bodies: one whose errors array is absent, one where it is an empty array, and one with a valid first error code. The first two must still show an alert without throwing. The third must still show the description for that first code. For the generic exception path, a test should also check that `ExceptionHandler.Handle` is called after the alert.